The card table window can't be exercised without real Windows input. It builds its own strings, cards, render and game objects inside its constructor. Its Easy toggle, drag and drop exist only as menu and mouse event handlers. So nothing can put the table on a prepared engine or replay a sequence of presses, drags and drops.

Auto move from the Game menu is also wrong while the splash is up. It only dismisses the splash and makes no move. It should make the move straight away.

We want the table to be drivable with given engines and plain calls, with no visible change for players beyond that fix.

Right now the `cardTable` constructor creates an `appStrings`, a `cards`, a `render` and a `cribbage` for itself. It also wires the Easy menu item to a private `(object, EventArgs)` handler. The only ways to move cards are `OnMouseMove` and `OnMouseUp`, which read `e.X` and `e.Y` directly. `cardTableClick` does several jobs at once. It ends the splash on the first press, offers the press to `cribbage2DClick` with mode 0, and otherwise builds command 8 and runs it. The Auto move menu item reuses this path with -8888, -8888.

That reuse is where the splash problem comes from. If the splash is still up, `cardTableClick` clears it and returns, so the auto move is dropped. Even without the splash, the sentinel coordinates are first handed to `cribbage2DClick` as if they were a real pixel. Auto move is a game command, not a press on the board, so it should skip both the splash check and the 2D hit test.

I'll split the press in two. `cardTableClick` keeps the splash handling and the `cribbage2DClick` hit test. When the 2D layer doesn't consume the press, it passes the press on to a new internal `cardTablePress`. That method sends command 8 and shows the alert for a refused card. The menu's auto move calls `cardTablePress` directly. I also have it clear `cardTableSplash`, so an auto move made during the splash leaves the table in a normal state and doesn't leave a stale splash for the next click to eat.

For the drag side, I'll move the bodies of `OnMouseMove` and `OnMouseUp` into internal `cardTableDrag(x, y)` and `cardTableDrop(x, y)`. The overrides keep calling `base` and then forward `e.X` and `e.Y`, so mouse behaviour stays the same. The Easy handler becomes an internal `cardTableEasy()` with no arguments, and the menu reaches it through a lambda, like the other items.

For dependencies, I'll take the engines as constructor parameters rather than adding a second constructor or settable fields. One constructor keeps a single way to build the table, and `Main` becomes the one place that wires the real objects. `Main` has to create the `appStrings` and a single `cards` instance and pass that same instance both to the table and to `cribbage`. Two separate `cards` objects would leave the table dragging cards the game never sees. Once this is done, `cardTableStrings` exists only to build the game, so I'll drop the field. I still need to confirm that no other member of the class reads it.

A test should pin down several behaviours:
- Auto move while the splash is up both clears the splash and runs command 8 with -8888, -8888.
- A first `cardTableClick` only ends the splash and sends nothing.
- A later click that `cribbage2DClick` consumes does not reach the game command.
- `cardTableDrag` and `cardTableDrop` do nothing when `cardsGetDragCards` returns null.
- When cards are being dragged, the drop runs command 8 with `clickUp` set at the given coordinates.
- `cardTableEasy` flips the menu item's checked state each time it is called.